Cloning a Fallout 3 game object fails today. AbstractGame.Clone makes a deep copy by a binary round trip, so Fallout3Game and every type it references must be serializable. Cloning should work, and reading the install path should not leave registry handles open.

AbstractGame.Clone copies the game with BinaryFormatter, and its own comment says Serialize throws unless the concrete game and everything it references are serializable. Fallout3Game has no [Serializable] attribute, so cloning one fails. I mark Fallout3Game serializable. The base classes, the mod collection, the matcher types and FoseVersion need the same attribute. The GameChanged event should be [field: NonSerialized]. Otherwise BinaryFormatter would try to serialize every subscriber, such as forms or view models, which probably are not serializable. A clone therefore starts with no handlers, and the Clone comment should say so. Fallout3Mod and any other types the game reaches still need a look.

In the same class, the install-path getter calls Registry.LocalMachine.OpenSubKey and never disposes the key. I wrap the key in a using block and keep the behaviour the same. A null key still returns an empty string, which IsInstalled relies on. Otherwise the getter returns the "Installed Path" value. A test should clone a Fallout3Game that has a GameChanged subscriber, and check that the clone is created and has no handlers.